The cashier client's source files have piled up stale using directives that point at namespaces they no longer use, and some of those namespaces may no longer exist. We want the unused imports cleared out across the solution so files compile cleanly and read clearly. That makes real dependencies easier to see.

This view model in the Pay.Operate area still imports MiveDor.Cashier.Client.Business.Event and MiveDor.Cashier.Model.Operates, but nothing in the file seems to reference types from either namespace. Other imports stay, including Business.Order, Mask, Pay.Home and the Model Enum/Enums/Home/DbEntity namespaces. Leftover directives like these clutter the header, hide which modules the class actually depends on, and can break the build if those namespaces get renamed or dropped. I'm dropping just these two here and leaving the rest untouched, with no behaviour change.

The same sweep runs across many other files. In one of them the DataType values also change to DEC and LONG, which probably follows a rename of that enum's members elsewhere. For this file I only need to confirm that no type from the two namespaces is still referenced, including extension methods brought in through them. A successful build of the project is the real test. No runtime test is needed.